The SPICE library parser in the workspace manager's data model is hard to read because its local variables have vague names. In the continuation-joining loop, the look-ahead line is just `str`. In the main parsing loop, the current line is `text`, and it is reused as it gets trimmed, tokenized and then reassigned while skipping subcircuit bodies. Anyone maintaining the .MODEL and .SUBCKT handling has to keep re-deriving what each variable holds. I'd like these locals to say what they represent. Parsing behaviour must stay exactly the same: the same parts, the same pins, and the same skipping of nested subcircuits.

The method works in two passes over `libText`. The first pass walks the lines. When the following line, once trimmed, starts with '+', it strips the '+', appends the remainder to the current line with a space between, and deletes the following line. That way several continuation lines fold into one. The second pass upper-cases and trims each line. For .MODEL it removes six characters and pulls the model name and model type with `GetToken`. For .SUBCKT it removes seven characters, creates a part, and adds pins until it gets an empty token or one that matches "Params:". It then advances `i`, adjusting `level` on nested .SUBCKT and .ENDS lines, so the body is skipped.

Nothing is functionally wrong here. The trouble is naming. In the first loop, `str` is always the line after `i`, so `nextLine` states its role. In the second loop, `text` always holds the current library line: first the trimmed, upper-cased form, then whatever `GetToken` has left of it, and then the next line during body skipping. Calling it `line` fits all three uses, because it is always "the line being worked on". That makes it easier to tell apart from `libText`, the collection. I'm keeping one variable rather than splitting off a separate name for the body-skipping lines. A split would alter the structure of the loop, and the goal is a pure rename. Everything else stays as is: the `ref` passing into `GetToken`, the `Remove(0, 6)` and `Remove(0, 7)` offsets, and the loop bounds `i < libText.Count - 1`.

Edge cases are the ones that already exist, and the rename must not disturb them. A blank next line is guarded by `IsNullOrEmpty` before `nextLine[0]` is read. A continuation chain works because `i` does not advance after a merge. The skip loop stops at the last line even if .ENDS is missing. I need to confirm that `line` and `nextLine` don't shadow any field or outer local, and that every use of `text` inside the .SUBCKT branch changes together, including the reassignment in the inner while loop. Missing one would leave the code referring to a name that no longer exists, and the build would fail.

The names are locals, so nothing outside the method needs to change. Comments that mention "the line" now match the variable names. The existing comment about dropping six characters still holds.

A regression test should parse a small library that includes a model, a subcircuit whose pin list runs over '+' continuation lines and ends in Params:, and a nested subcircuit. It should assert the parts and pins produced in each run mode, and that nothing inside the subcircuit body, including the nested one, becomes a part. The expected result is identical before and after the rename.